When a window's title is not Latin-1, for example Chinese, the workbench's window list does not show it properly. X clients in a UTF-8 locale send such a title as COMPOUND_TEXT. The list should show the real title followed by the hex handle, so users can tell windows apart.

Today the workbench test only checks that a WindowChoice's text ends with the handle in hex, "  [0x…]". The title part is never checked. xeyes is started under its generated name, so the test never sees a non-ASCII title. The probable cause of the bug is that the title read goes through a path that does not decode COMPOUND_TEXT. When LANG is C.UTF-8, xeyes stores a title like "第二个目标 eyes2" that way, and we probably show garbage or nothing. The decoding fix still needs a look in the WindowPicker title lookup.

For the test, I am extending Reach.Eyes to take extra arguments and to start xeyes with LANG=C.UTF-8, so it really emits COMPOUND_TEXT. In the workbench test I pass -title with a mixed Chinese and ASCII title. Then I assert the whole string: title, two spaces, and the hex handle. An exact match covers both the decoding and the format, where a suffix check would let a wrong title through. The other callers of Eyes keep the empty default.